Two UI bugs. First, when the main menu is set up a second time, for example on returning to it, each episode selector and coming-soon banner should appear exactly once, and any coming-soon banner should be visible. Today the earlier build's entries may be left in place. Also, because the template banner is hidden after the first build, copies made later can stay hidden. Second, when an achievement message is shown again while its hide animation is still shrinking the box, the new message should stay up at full size. Today the old shrink can still close it.

In `BuildEpisodeList`, the menu creates episode selectors and coming-soon banner copies and adds them to `_episodeSelectors` and `_comingSoonBanners`. It never clears what an earlier build left, so calling `Setup` again probably stacks a second set of entries. Banner copies are made from `ComingSoonBannerPrototype`, and the prototype is hidden after the first build. A copy made on a later build therefore inherits the inactive state. The fix in the menu is to destroy the old selectors and banners and clear both lists before rebuilding, and to activate each new copy explicitly. I could hide or reuse the existing entries instead, but rebuilding from scratch keeps each build the same as the first.

The achievement message has a race. `Hide` runs a scale-down tween whose completion callback deactivates the box. If `Show` arrives before that tween finishes, it reactivates the box and starts a scale-up, but the old callback still fires and closes the new message. Killing the tweens on `MessageBox` before reactivating it removes that. The environment hint has the same shape and gets the same fix. Its hide path also needs to reset `_isShowing`, so that a later show takes the grow-from-zero path.

The menu test needs a coming-soon banner in the episode data; otherwise the banner path is never exercised. I add one with the title "Coming soon", keep the booted game, and call `menu.Setup` again using the game's `_canonProgress` and `_achievementManager`. After a few steps I assert the episode titles are exactly "Episode 1" and "Episode 2", and that the banners under the menu read exactly "Coming soon" once. For the achievement message, the test shows a message, hides it, and shows a new one 0.1 seconds into the hide. After the scale-up has had time to finish, it asserts the box is active with a scale of `Vector3.one`.